The CustomsOfficeCode pattern, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, carries no anchors of its own. Its correctness depends on DataAnnotations forcing a whole-value match. Any other consumer of the pattern could accept 3-, 4- or 6-digit codes. The pattern itself should accept only whole values of 2, 5 or 8 digits.

Today CustomsOfficeCode carries the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The doc comment says no ^ or $ is needed because RegularExpressionAttribute matches the entire value. That does not hold for the attribute: it takes the first match, "12" for "12345", and rejects it because it does not span the value. It does not hold for anything that reads the pattern string and runs it with a plain search. There "123" would match the first alternative and pass. I want the pattern to state the rule itself.

Simply prefixing ^ and suffixing $ is not enough. Alternation binds loosest, so ^ would apply only to the first branch and $ only to the last. The branches need a non-capturing group, giving `^(?:...)$`. Under RegularExpressionAttribute behaviour changes, since 5- and 8-digit codes now pass there. Null or empty values still pass. The doc comment has to stop claiming anchors are unnecessary. The same CustomsOfficeCode and CommodityCode patterns repeat in sibling namespaces and need the same fix. A test should check that "12", "12345" and "12345678" pass while "123", "1234" and "123456" fail, with a plain Regex.IsMatch as well as the attribute.